When the player has chosen a cat to follow them (MaoGensui set), starting a run brings no cat along. The cat should appear beside the hero on a run and keep following as the hero walks, just as the companion cat does in the city.

This host setup builds the run scene's Game_Manger: its objects, like Map2_Scane, plus base values such as DefetSpeed. It never gives the manager an xiaomao prefab, so Game_Manger.Start has nothing to place at the hero when a follow cat is saved. The city already handles this for 小喵喵 in MainCityHeroes. I follow the same pattern here: I build the xiaomao prefab with EngineLoop.MakePrefab, giving it a SpriteRenderer, an Animator and XiaoCat. Then I hook up its animator and hand it to gm.xiaomao. A per-run spawner of my own would duplicate what Start already does.

There is one catch. XiaoCat's Awake probably looks for an object named Player. If nothing supplies it, a blank Player object could get created. So I set cat.Player to the hero's GameObject ahead of time. A test should load a save with MaoXin and MaoGensui set, find xiaomao(Clone), and walk the hero a few units. It should then wait and check that the cat ends up near the hero with no errors.